The settings window keeps its copy of the shared App.Settings in a field named `_s`, and the translation table in the language helper is a dictionary named `D`. Neither name says what it holds. `_s` also reads almost like the `s` sender parameter on the click handlers in the same class, so a reader can confuse the two at a glance. Both should get descriptive names so the code explains itself. Nothing about what the user sees should change: loading, saving and cancelling settings, the diagnostic report, and translation lookups should all work exactly as they do now.

In the settings window, a readonly field `_s` holds `App.Settings`. The summary above it says edits reach that shared instance only through SaveValues, so Cancel discards them. LoadValues reads from `_s` to fill the path box, the language, speed and region combos, and the five checkboxes. SaveValues writes those controls back, calls `Save()`, updates `AutoStart`, and switches `Core.Lang` to `EffectiveLanguage`. Diag_Click passes `_s` to `Logger.CreateDiagnosticReport`. The event handlers take a parameter named `s`, for example `Diag_Click(object s, RoutedEventArgs e)` and `Save_Click`. So inside a handler, `_s` and `s` sit a character apart and mean completely different things. The language helper has the same kind of problem: `T` looks keys up in a static dictionary called `D`, which tells a reader nothing until they scroll down to the `// key => (tr, en)` comment.

I could rename the handler parameters to `sender` instead. That would remove the near-collision, but `_s` would still be opaque, and it would touch every handler signature. Renaming the field to `_settings` fixes the actual readability problem, leaves the handler signatures alone, and matches the type `UserSettings`. For the dictionary, `Translations` describes what it holds. Both are private, so the new names can't be seen outside their classes. I'll keep the change to pure renames and make no behaviour changes alongside it.

The rename has to reach every use of the field in this class: LoadValues, Diag_Click and SaveValues. A missed occurrence won't compile, so the compiler catches it. It's worth grepping for any other `_s.` in the class, and for any XAML or reflection that refers to the field by name. That is unlikely for a private field, but cheap to confirm. In the language class, `T` is the one use of `D` I know of. The format overload calls `T` rather than the dictionary directly, so it needs no change. I should still search the class for any other reference to `D`.

Long lines like the chained ternary for `CmbSpeed.SelectedIndex` get wider. I'll leave their structure alone rather than reformat them. Reformatting would blur a rename into a logic change, and the index-to-value contracts described in the comments must stay exactly as they are: 5, 10 and 25 MB/s map to indices 1 to 3, "turkey" and "europe" map to indices 1 and 2, and anything else falls back to index 0.

Edge cases are about keeping behaviour intact. The field still points at the same shared `App.Settings` object, so the note about Cancel discarding edits still holds. Since no values are written anywhere other than SaveValues, that invariant doesn't move. The dictionary keeps its initializer and tuple shape, and `T` still returns the key itself when the key is missing.

A test can't really detect a rename. The useful checks pin down the behaviour the rename must not disturb. First, opening settings, changing a combo and cancelling leaves `App.Settings` unchanged. Second, saving writes the mapped values, for example speed index 3 becomes 25 and region index 2 becomes "europe". Third, `Lang.T` returns the Turkish or English string for a known key such as "home" depending on the active language, and returns the key unchanged for an unknown one. If those pass before and after, the change is purely cosmetic, as intended.